On the MoPul form, the buttons that choose a product group do nothing when clicked: Pulsa/Data, Prabayar, Pascabayar, Internet/TV, Finance, PDAM and PBB. The button that opens the transaction list does nothing either. Cashiers cannot pick a product category or reach the transaction list, so the form is unusable for sales.

Each of these buttons should do its job on the first click and on every click after that, without an error. Prabayar should offer the same fixed prepaid categories as Pulsa/Data.

The MoPul form already has a handler for each of these buttons. btnListTransaksi_Click opens MoPul_ListTransaksi as an MDI child of MDI_Parent. btnPulsaData_Click fills the three fixed prepaid categories. The pascabayar, internet/TV, finance, PDAM and PBB handlers each query MopulPricelistPostpaid for their Type. None of these subs has a Handles clause, though, and nothing I know of attaches them elsewhere. So a click raises the event and no code runs. That is why the form appears dead.

Wiring them up exposes a second problem. Every category handler starts with cboTypeSource.Clear(), but cboTypeSource is only declared as a Dictionary(Of String, String) and never created. Once clicks reach the handlers, the first one would throw a NullReferenceException. The fix has to cover both points: each handler gets a Handles clause for its button, and the field gets New at its declaration. A field initializer is the simplest option and works for every handler. Creating the dictionary in the form's Load would also work, but it adds an ordering dependency. Creating it inside each handler would scatter the same line across six subs.

I prefer Handles over AddHandler calls in a Load routine. The rest of the project, such as Update_Downloader, Postpaid_Result and F_SMS, uses Handles throughout, so this keeps the style consistent. Handles requires the buttons to be declared WithEvents in the designer partial. That is probably the case for designer-created controls, but I still need to check it, along with the exact control names: btnListTransaksi, btnPulsaData, btnPrabayar, btnPascaBayar, btnInternetTV, btnFinance, btnPDAM and btnPBB. Prabayar has no handler of its own. The doc comment says the three prepaid categories are fixed rather than read from the price table, so Prabayar belongs with Pulsa/Data. I attach both buttons to btnPulsaData_Click instead of duplicating that sub.

Edge cases come from repeated clicks. Each handler clears the shared dictionary before filling it, so switching between categories, or clicking the same one twice, does not hit a duplicate-key error from the fixed entries. The database-driven handlers probably add one entry per Code returned. If MopulPricelistPostpaid ever holds the same Code twice for a Type, the dictionary would throw. That is worth a look, but it is separate from this fix. Opening the transaction list twice reuses the same default instance of MoPul_ListTransaksi, which should just bring it back.

A test should show the following. Each category button, clicked on a freshly opened form, fills the type combo without an exception. Prabayar produces exactly the entries that Pulsa/Data produces. Clicking two different categories in a row, or the same one twice, leaves only the latest category's entries. The transaction list button opens the list form inside the MDI parent.